The dialogue code no longer builds against the rest of the game. The social memory call and the career types it relies on now use different names and signatures: the "worth gossiping about" flag on remembered events has a new name, the affinity argument must be passed, and the scholar degree enum is now called Degree. Update the conversation code to match so the project compiles again. Gifts, insults, first meetings, standing descriptions and vouching must behave exactly as before.

The conversation code records memories through Game.Social.Remember and web.Remember. A gift worth 10 or more in welcome, and any reply where the NPC's feeling is "offended", passes markNovel to flag the memory as notable. That parameter is now called juicy, so both named arguments have to follow. The first-meeting memory ("came up to me once") passes no affinity at all. It probably fails now because affinity no longer has a default, so I pass 0f explicitly. That matches what a bare meeting meant before, and the talk memory just above already uses affinity 0f. I'm keeping the existing conditions as they are: the gift flag stays at welcome >= 10f, and the insult keeps -4 affinity and -3 trust.

On the career side, the degree enum is now Degree, not DegreeLevel. The standing text and the vouching check both compare career.Degree against None. In the standing text I keep the fully qualified Ancient.Career.Degree.None, since a bare Career there might resolve to something else inside this namespace. The vouching check can use Degree.None directly. The Office comparison in the standing text already uses Office.None and matches the unified Office type the other files are moving to. Other files are also replacing OfficeRank, Rank and OfficeTier and dropping dead usings, so this file only needs to line up with that.

These are renames, so any other call site that still uses markNovel or DegreeLevel needs a look too. The first test is that the build succeeds. Beyond that, a test should show that a large gift and an offended reply both store a juicy memory, that a weak gift does not, that a first meeting stores a "met" memory with zero affinity, and that vouching is still offered only to someone with no degree and no guarantor.